When the player dies while swipes are still queued, the leftover moves carry into the next run. After a replay, the player drifts sideways on the first tap. Each new run should start from a clean input state, and a regression test should show it.

In this test the player dies by swiping left four times, which leaves the lanes, and then replays by pressing esc or clicking GameManager.ReplayGame. Right now the test only makes four swipes, so nothing is left in the queue at the moment of death and the bug never shows. The queued moves are probably kept on the player or input object and not cleared on game over or on replay. I want the reset to happen wherever the new run starts, so that both replay paths are covered. Dropping input only at death would be fragile if death ends up happening between queued moves.

To pin this down, the death step should make six left swipes. Four take the player out of the lanes and two are still queued when it dies. On the next pass of the loop, the first tap plus a wait of about 0.5 must leave the player at (3,-0.25,-3). That is straight ahead from the (3,-0.25,-4) title position, with no sideways shift. The existing check on lastLineIndex and the title-state assertions stay as they are.